When a curve node is visited more than once, the 3D overlay group for that curve is emptied and added to the scene again on every repeat visit. Until the second pass runs, the group shows up empty. The group should be built once, on the first visit. Repeat visits should only contribute their placement, so the scene never shows an empty or duplicated group.

Today, inside the loop over nodes, each visit takes the Overlay3D from node.Tag, sets MainIndex, calls overlay3D.Clear() and then AddOverlay on mainViewModel.Overlays.Default. Only the branch where auxiliaryNum == 0 clears node.Matrixs and refills the group from dJ_Curve.Position. A replayed visit, with auxiliaryNum non-zero, therefore wipes the contents that visit 0 built and adds the same group to the scene again without refilling it. The group stays empty until the second pass instances it. I am moving the Clear and AddOverlay calls inside the auxiliaryNum == 0 branch so the group is cleared, added and refilled exactly once.

Replayed visits should only append a matrix for the second pass to instance. I still need to confirm that logic elsewhere, and whether AddOverlay tolerates a group that was already added. A test should pin down that with several visits the group is added to the scene once and keeps its contents after the replays. It should also check that node.Matrixs holds one entry per visit.